The plug-in host code carries misleading and abbreviated names that make it hard to read and easy to misuse. PlugItem exposes its assembly wrapper as `Ass`, and the wrapper's reflection assembly property is misspelled `Assmbly`. Several locals mean the opposite of their names: `failed` means a plug-in was found, `bValidPlugin` means skip it, and `l_blnPublicInstance` is true for abstract types. Command dispatch collects report and export plug-ins into a list called `arVideoPlugIns`. Rename these so each name says what the value means, with no change in behaviour.

In this dispatch method, one ArrayList named arVideoPlugIns gathers the report plug-ins for one command and the export-capable file-format plug-ins for another, then returns them through ArgOut. Neither use involves video. The service lookup walks objPlugItem.Ass.Assmbly.GetTypes(), matches the type name by case-insensitive suffix, and creates an instance through the same property chain. In the related code the loader's `failed` flag really means "found", `bValidPlugin` really means "skip", and the abstract-type check is stored in `l_blnPublicInstance`. Each of these needs a comment to explain that the name is wrong.

I'm renaming and leaving the logic alone. The alternative is to keep the names and add more warning comments, but that has already been tried and it still leaves readers to reverse the meaning in their heads. So PlugItem.Ass becomes Assem and Assem.Assmbly becomes Assembly. A PlugItem property named Assem of type Assem compiles fine in C#. In this file the list becomes arPlugIns. Elsewhere `failed` becomes `found`, `bValidPlugin` becomes `bSkipPlugin`, and the abstract flag becomes `l_blnAbstract`. The comments that apologized for the old names can then be trimmed. Branches and conditions stay exactly as they are, so the suffix match and ExportSupport filtering do not change.

Because Ass and Assmbly are public, every caller has to follow the rename. That includes the plug-in info listing, the loader, the service lookup here, and the existing test that reads plugs[1].Ass.Filename. Anything else that references those members still needs a search. The rename must not change behaviour, so the tests should still pass: loaded plug-in order, the DataBase.dll filename through Assem.Filename, and the host wiring.